The configuration tests set up their own throw-away home folder and registry, but only that one test class does it, and the test state is never cleared between tests. Other test classes need the same isolated phone, and each test should start from a clean phone. Beyond saving and reading settings, there is no coverage of what happens once the trial period is over, of a registration number being refused, or of the language fallback. I want the test phone set up once and wiped before each test. I also want tests for the trial-over behaviour in the configuration, the register dialog and the main program, and for falling back to English when a language is missing.

Today ConfigurationTests has a static constructor that creates a per-process folder under the temp path and points HOME and MONO_REGISTRY_PATH at it. Its only test writes RepeatTime and RebootDays through one Configuration, saves, and reads them back through another. That setup runs only when this class is first used. A second class that touches the registry, such as the suspend tests I am adding, could run before it and write to the real user registry. Nothing clears keys left behind by earlier tests, either.

I am moving that setup into a shared static helper, Phone. Its static constructor points the environment at the temp folder the first time any test uses it. Reset deletes the System, ControlPanel and Software subtrees under CurrentUser and the log file. It then returns a fresh Configuration with ShowWindow off, saved the way the Admin saves it if settings are given. The read-back test then becomes one Reset call followed by the same assertions. The registry and the log are shared process-wide, so I turn off xunit test parallelization for the assembly. Without that, one test's Reset would wipe another test's state. I considered keeping a static constructor in each class, but it is duplicated and it depends on ordering. A single helper also gives the form tests one place for reflection access: Get, Put, Fire, Answer and Quiet.

For the new coverage I keep to observable outcomes and do not pin down how the licence state is computed. One test starts from a clean phone, then sets TrialStart 31 days back. It checks that the state reported by LSTest changes and that e1hx086Uq9LI then reports the same, although that second name is unclear to me. It also checks that RegisterDialog returns DialogResult.No for the number "0" and leaves the state unchanged. After MarkSetup and Read, Configured should still be false. Another test sets TrialStart to 2000-01-01 and starts MainForm. It expects aTimer to be enabled with an Interval of 7458. It answers the ConfirmDialog with OK, and firing ATimerTick should throw an ArgumentException whose message starts with "~DF~". Afterwards a freshly read configuration should not be Configured, and Quiet cleans up the form.

The last test covers Locale. InitUserLocale("XX") should return false, and after setting Language to "EN", GetString("MNU_CLOSE") should give "Close". The dialog tests rely on Phone.Answer being queued before ShowDialog, so that a modal dialog never blocks the run. That ordering is worth keeping in mind when writing further tests.